This DomainObjects file carries a number of using directives that nothing in it relies on. Among them are the CoreCompiler, GraphicsIntegrityRules, ModelObjects, ProjectObjects, GuiElementReports, ErrorResolver, Compiler, BelridorAppMonitorClient and LogWriter namespaces, plus a TELNERIA alias. They clutter the header, imply dependencies the class does not have, and get in the way of the ongoing namespace cleanup across the project. Only the imports the file actually needs should remain.

The file's header imports a wide set of namespaces. Among them are DomainObjects.CoreCompiler, GraphicsIntegrityRules, ModelObjects, ProjectObjects, ViewObjects.GuiElementReports, InfoObjects.ErrorResolver, Infrastructure.Compiler, CommandService.BelridorAppMonitorClient and Infrastructure.LogWriter, along with an alias TELNERIA pointing at Infrastructure.TELNERIA. These look like leftovers. Sibling DomainObjects files are also being trimmed and moved onto the Belridor.Gulliver namespaces, so this is part of a broader tidy-up. I am only pruning imports, so the body and the Belridor.Gulliver.DomainObjects namespace stay as they are.

The main risk is dropping an import that some type or extension method in the body still resolves through. Extension methods are the sneaky case, because nothing in the call site names the namespace. The TELNERIA alias also needs care: any use would have to appear literally as TELNERIA-qualified, so I should search the body for that prefix before removing it. I keep the remaining Gulliver, System.Linq, System.Text and System.Globalization imports untouched. The real test is a clean build with no new errors or ambiguity warnings. No behavioural test is needed, because runtime behaviour cannot change.